Some test-scene screens do not behave as the real UI does. The pre-game-over panel cannot be dismissed after a store visit, so the level cannot be failed from it. A powerup's count still shows once the powerup is used up. Select-all for requests does not follow the single checkboxes. The scenes and the request cell need fixing, and tests should pin this behaviour down.

The pre-game-over scene has Buy and BuyCoins buttons but nothing bound to FinishedTween. So after "tap PreGameOver BuyMoves" and closing the Store, the panel stays open and there is no way to move on to Level Failed. I'm adding a Close button bound to FinishedTween. The new board test needs to show PreGameOver still on top after "wait 20", which means the timer alone must not close it. Then tapping FinishedTween should bring up "Level Failed". The powerup button builds countLabel under the button itself, so it stays visible even when the ready counter is hidden. Parenting it to counterReadyBgSprite ties its visibility to that counter, and the clear-rows test can then assert that the label is not activeInHierarchy once clearRowsEffectCount reaches 0.

For requests, the cell reacts to Click, but Click probably fires before the box flips, so the list would read a stale state. I'm splitting the work: Click only sets a flag, and CheckChanged reports the change only when that flag is set. That keeps programmatic changes, such as select-all setting every box, from echoing back to the list. The map test unchecks and rechecks a single cell and expects SelectAll to follow both ways.